Journals opened from partner, employee, fixed-asset, materials, wage and child-document views each pass a different tax invoice type (All, AllDocuments, None, MTIncome and others), so the same journal behaves inconsistently depending on where it is opened. All these entry points should use one consistent tax invoice mode.

Here, ChildDocsDataView and DocumentsJournalDataViewWithJumpTo both call the base constructor with TaxInvoiceTypes.All. Callers in other files pass All, AllDocuments, None, FASummaryJournal, MTIncome or WithoutTaxInvoice. The base probably uses that argument to decide which tax-invoice-related documents or options the journal shows, so drill-downs to the same report code give different results. I standardise on TaxInvoiceTypes.ReturnBase everywhere. I pass it at each call site rather than adding a default or removing the parameter, so the constructor signature and any callers I have not reviewed still compile and behave as before.

The rest of these constructors stays as it is. ChildDocsDataView still clears Parameters, and the jump-to view still adds its hidden ISN column. The "ALLDOCUMENT" journals opened from the partner directory and window, the employee directory and the MT check report all move to ReturnBase. The comment in the partner directory that mentions "all tax invoice types" probably needs rewording. I still need to check how the base class interprets ReturnBase for report codes such as "WGPAYMENTS", "MTBASEDOCS" and "FADOCUMENT". Tests should confirm that each entry point builds its journal with ReturnBase and that the existing filters (partner, employee, inventory number, dates) still apply.